Bill templates can only be built on tables registered in the system's own table dictionary. A table created in the program's own database cannot be used as the update table of a bill template: the object builder finds no fields for it. Users need to register such tables as custom tables and design bills on them, using their fields like any other table's.

In this part of the object builder, the grid's field list is always read from t_m_DBField, keyed by the FTableID that t_m_DBTable gives for the update table name. A table registered in t_CustomTable has no row in t_m_DBTable. So the lookup probably comes back empty and the resulting SQL breaks or yields no columns. GetTableNameType already tells table kinds apart, and the other builder pieces branch on it (case 2 versus the new case 3). So I branch the same way here: for type 3, read t_CustomTableField, with the ID from t_CustomTable filtered on FSystemID=0. The quote-doubling of the name stays the same.

I prefer a branch to a union query. The two dictionaries have different ID spaces, and a union could mix up FTableIDs. The tree, field-lookup and sub-grid code must get the same treatment, because custom tables have no row in t_m_DBTable. A test should build a template on a registered custom table and check that one column is added per t_CustomTableField row, in FIndex order.